The simulation service no longer compiles cleanly: in its public methods, the bare name `Simulation` is ambiguous or resolves to the wrong symbol, so these signatures do not reliably refer to the model's simulation class. The public signatures should name the simulation model type unambiguously, so the project builds and callers keep getting the same type.

Three public members of this class, which lives in the `DalsaTix.Core.Simulation` namespace, use the unqualified name `Simulation`: `GetAssociatedCreateNewJobResults`, `GetAssociatedExceptionsResults` and `GetSimulation`. Inside a namespace whose last segment is also `Simulation`, that bare name is fragile. Depending on what else is visible, the compiler may resolve it to the enclosing namespace, or it may find more than one candidate. The same kind of clash shows up elsewhere in the codebase with `JobMilestone`, `JsonPayload` and `SpaPackage`, which are being written out under their `Model.*` paths.

A using alias at the top of the file is one option, but its name would itself be close to the namespace. I'd rather write `Model.Simulation.Simulation` in each signature. It is explicit, local to each use, and leaves the signatures' meaning the same for callers. The local `Simulation simulation = null;` inside `GetSimulation` stays unqualified, so I still need to check how it resolves and qualify it too if it fails. The check that matters is that the project builds and that these three methods still accept and return the model simulation type.